The font wrapper used by the native text renderer exposes its metrics through opaque accessors such as m_g, m_a and m_e. Callers that compute underline positions, leading and italic overhang are therefore hard to read and review. Give these accessors descriptive names so the measuring and drawing code says what each metric is.

In this file, underline placement depends on m_g. For a Double underline, underlineRoom is num2 minus m_g plus four times m_d. For Double and the default style, underlineTopPosition is textBlock.Bounds.Bottom minus tempFont.m_g. The name gives no hint of the metric, so I rename it GetUnderlineOffset. In the same pass, m_a becomes GetItalicOverhang and m_e becomes HasNoExternalLeading, and the font type's own definitions change to match. Every call site moves to the new names, including the line-height and leading code elsewhere. That code also subtracts GetUnderlineOffset from internal leading, and one local there is named originalInternalLeading. Whether the metric is really an underline offset or an original internal leading still needs a look before I settle on the name.

m_d appears next to m_g in the Double case and keeps its name for now. I am doing a rename only and not wrapping the old names in new ones. The arithmetic, the switch on UnderlineStyle and the lineThickness multipliers stay exactly as they are. A test should therefore show that underline top and bottom positions for each UnderlineStyle, and the measured height with and without internal leading, are unchanged.